A co-op host who is still waiting alone for a partner and pauses the app gets an error instead of carrying on solo. The host should leave the room, keep playing in the game, and log no errors.

In `MultiCoopMgr`, the branch that handles the partner leaving shows "The partner left the room." Then, for `IsHost`, it calls `m_OtherPlayerObj.visibleAllSprite(false)` with no check. A host still waiting alone has no partner object yet, so that call fails. Pausing the app probably sends the host down this same path as it leaves the room; I still need to confirm that route. I only guard the sprite call with `if (m_OtherPlayerObj)`. I don't skip the whole host branch, because the state handling after it must still run: per its comment, Multi and Wait change state, while Solo or SoloAfterMulti keep their state and only show the message. Unity's bool check on the object also covers a destroyed partner object.

The test starts a host with no partner using `Start(false)` and waits for `MainFlow.State.Gaming`. It then sends `OnApplicationPause` true to the manager's game object and advances two frames. It asserts that `PhotonNetwork.room` is null, that the state is still Gaming, and that `World.Errors()` is empty.